Every popup built in the scenes setup repeats the same boilerplate. Each one creates the object and its title, then separately attaches its controller script and adds a Close button wired to that script's DisposePopup with the CLOSE word. That repetition is easy to get wrong: a new popup can ship without a Close button, or with one pointing at the wrong component. I want every popup (video alert, damage alert, energy, store, exchange, settings) to get its title, its script and a working Close button from one shared place, with no change to what each popup does.

Right now the Popup helper only creates the named object and a title label, and returns the bare GameObject. Each builder then adds its own script with AddComponent and, somewhere in its body, calls Btn with "Close", the script, "DisposePopup" and word "CLOSE". VideoAlertPopup, DamageAlertPopup, EnergyPopup, StorePopup, ExchangePopup and SettingsPopup all repeat that call with only the script type changing. VideoAlertPopup is little more than Popup plus that Close button on a DamageAlertPopupScript, so it exists only to carry the boilerplate.

The Close wiring depends only on the script instance, so the helper that creates the popup can also own it. I'll make Popup generic over the script type, constrained to Component so AddComponent works. It adds the component, builds the Close button against it and returns the script rather than the GameObject. Each builder needs the typed script anyway to set fields like StorePopup, Exchange, DiamondText or PanelCanvas, and it can reach the object through script.gameObject. Once that is in place, VideoAlertPopup collapses to a lambda in Register that calls Popup with DamageAlertPopupScript and returns its gameObject, so the separate method goes away.

I could keep the non-generic helper and add a second one that takes the script and adds Close. But then each builder still has to remember to call it, which is the failure I want to remove. Passing a System.Type and casting afterwards would lose the typed return that every builder relies on. With the generic version, a popup built through the helper cannot lack the Close button.

There is one real side effect to check. The Close button used to be created last, or at least after the other buttons. Now it is created right after the title, before GoToArsenal, WatchVideo and BuyEnergy, before the store's gem labels and buttons, and before the settings sliders and dropdown. The child order under each popup object other than the video alert therefore changes. If any layout group or script relies on sibling order or child index, the visual arrangement could shift. That probably needs a look in the prefabs' layout setup. The nested ExchangePopup, created inside StorePopup, gets the same reordering. The non-generic Popup disappears, so any other caller of it elsewhere in this class has to move to the generic form. That still needs a look.

Inside SettingsPopup I'll keep a local popup variable taken from settings.gameObject, because it is used many times for labels, sliders and PanelCanvas. The other builders are short enough to use script.gameObject directly. Each builder still returns a GameObject, so the Engine.Prefab registrations in Register keep their shape.

A test should build every registered popup. For each one it should check that the root carries the expected script type, with DamageAlertPopupScript on both the video and damage alerts, and that there is exactly one child named Close. That button's persistent listener should target that same component's DisposePopup, and it should show the CLOSE word. The title label should still carry the popup's word. It should also check that the other buttons, such as GoToArsenal, BuyEnergy, GoExchange, Exchange and the six Buy buttons, still target the right methods, and that the store's Exchange field points at a built exchange popup that has its own single Close button.